The generated Caché proxy classes, TelefonatDetail among them, still declare method return types with the old type code enumerations. Across the proxies these enumerations are used inconsistently. Every call that sets a return type has to use the type identifiers of the current client library, and each one has to match the return-value class that the wrapper casts to. Otherwise the wrappers fail at build time or throw InvalidCastException when a result is read. Callers must keep getting the same .NET return types they get today, including nullable values and byte arrays.

Every wrapper in TelefonatDetail follows the same sequence. It gets a CacheMethodSignature from the connection and declares a return type through SetReturnType with a CacheTypeCode member. It adds its arguments and runs the method, either with RunMethodS on the bound object or with CacheObject.RunClassMethodS against ServerClassName. It then casts args.ReturnValue to a specific class such as CacheStringReturnValue, CacheStatusReturnValue or CacheBinaryReturnValue. The comments already warn that the declared type and the cast must agree, or the read throws InvalidCastException.

The problem is the enumeration itself. This file uses CacheTypeCode. Other proxies use a differently qualified CacheTypeCode cast to int, or CacheDataType. The client library's SetReturnType is probably meant to take ClientTypeId values such as tString, tStatus, tBool, tInt, tBinary, tDouble and tDecimal. I want every proxy on that one set of identifiers so they agree with the library and with each other.

A blind rename is not enough, because the old names do not map one to one. I pick each identifier by the cast that follows it. MengeDisplayToLogical declares Numeric but reads through CacheDoubleReturnValue into a nullable Double, so it gets tDouble. In another file a Numeric property is read through CacheDecimalReturnValue, and that one gets tDecimal. The %IsA wrappers read CacheIntReturnValue, so they get tInt, including the one that used Boolean. KategorieDisplayToLogical declares Int and casts to a nullable Int64, so it gets tInt. The other mappings are direct: String to tString, Status to tStatus, Boolean to tBool where the cast is CacheBooleanReturnValue, and Binary to tBinary for the GetObject wrappers. Only the type argument of SetReturnType changes in this file. The argument lists, the by-reference flags such as id in the TelefonatKopf lookup, the argument order, and the casts all stay as they are.

Some edge cases still need care. Nullable returns like IsFirstDetailEntry and KategorieDisplayToLogical have to keep yielding null when the server sends no value. The Binary getters for Kopf and Problemtyp may legitimately return a null byte array. The Status-returning validators and setters report refusals through the returned CacheStatus rather than by throwing, and the new identifier must preserve that. Several comments still talk about the "Numeric type code", the "Binary type code" and "Int". They now describe a different identifier, so they probably deserve a later look, but I leave their wording alone here.

The same change is needed in the other proxies. There, RabattProzent and MengeBetrag are read as decimals, %ComposeOid declares void, and the %DeleteExtent-style calls use by-reference counts. One proxy also passes an explicit type code to Add for a CacheDate argument. That is a second place where the old enumeration shows up, besides SetReturnType. I still need to search the whole project for any remaining CacheTypeCode or CacheDataType references, including argument type codes, so nothing is left half converted.

Tests should run each wrapper kind against a server and check the runtime type of ReturnValue. That means a string getter, a Status validator, a Boolean DisplayToLogical, the Int64 KategorieDisplayToLogical, the Double MengeDisplayToLogical, and a Binary GetObject, so that no cast throws. They should also check that null comes back for nullable and binary results with no server value, and that a failing IsValid returns an error status instead of an exception. On the other proxies they should check that %IsA returns an int, that the decimal properties keep values such as 12.5 exact, and that a date set with the explicit type code reads back unchanged.